In the case viewer search, the institution, location, location tag and registry dropdowns always narrow the search as soon as anything is selected in them. The date filters already work differently: each has its own enable toggle, and a date is ignored unless its toggle is on. Users want the same behaviour for these four dropdowns. A selection should be kept, but it should only apply when that filter is switched on. Without this, a value left in a dropdown silently limits results, and the only way to stop it is to clear the selection.

Today the view model builds its search parameters in BuildSearchParameters. The surgery and opened date parameters are gated: each is passed only when SurgeryDateFilterEnabled or OpenedDateFilterEnabled is true, and otherwise null. The four lookup parameters are not gated. @CYVAVIK_Institution_ID, @CYVAVIK_Location_ID, @CYVAVIK_Location_Tag_ID and @Registry_Name are taken straight from SelectedInstitution, SelectedLocation, SelectedLocationTag and SelectedRegistry with null-conditional access. Any non-null selection therefore becomes a filter, which is the inconsistency users run into.

The simplest fix that matches the existing pattern is one enable flag per lookup filter. The flags are InstitutionFilterEnabled, LocationFilterEnabled, LocationTagFilterEnabled and RegistryFilterEnabled. Each is a plain bool property that raises PropertyChanged like its neighbours, so the view can bind a checkbox to it. In BuildSearchParameters each lookup value goes through the same ternary used for the dates: the selected value if the flag is on, otherwise null. I could instead clear the selection when a filter is turned off, or treat a null selection as "off". Both lose the user's choice and behave differently from the dates, so separate flags that leave the selection alone are better. Each flag sits just before the property it controls, which keeps the file easy to scan.

Edge cases: if a flag is on but nothing is selected, the value is still null, just as now. If a flag is off but a selection exists, the value is null, which is the new behaviour. The ternary mixes a nullable value with null, so the types line up for nullable ids and the string registry name. The Parameter helper probably turns null into DBNull.Value, judging by how the date parameters are checked. The flags default to false. That means existing callers that set selections without enabling a filter will stop filtering, so any tests that rely on selection alone have to turn the flags on. The view also needs checkboxes bound to the new properties. That XAML still needs a look, because it is not in the code I am changing here.

The test should show four things. A selected institution with its flag off produces DBNull. Turning on the institution, location and registry flags passes the institution id and the location id. A selected location tag with its flag off still gives DBNull, and a registry flag that is on with no registry selected also gives DBNull. Finally, switching the institution flag off and the tag flag on flips those two parameters: the institution becomes DBNull and the tag id comes through. This checks that each flag gates only its own parameter.